While waiting for the plugin host to come up, the startup loop creates a new gRPC plugin client on every readiness poll. One client should be reused across all polls, so startup stops doing redundant allocation and the client's lifetime is clear.

Right now the startup code builds a GrpcInterceptor, a NamedPipeChannel and an intercepted CallInvoker once. Inside the while condition, though, it constructs a fresh Draberia.EA.Rpc.IEAPlugin.IEAPluginClient over that same invoker on every call to IsPluginHostReady. The comment says polling happens once a second for up to 30 seconds, so this can mean dozens of throwaway clients that all wrap the same invoker. A generated gRPC client is a thin wrapper, so this is waste and clutter rather than a functional bug. I'll create the client once, right after the invoker, and pass that instance into IsPluginHostReady on each iteration.

The tries counter, the limit of 30 and the readiness semantics stay as they are. The client is probably also wanted after the loop, which is one more reason to hoist it, though I should check how the code below uses it. A test should confirm that readiness polling still succeeds and still times out after the same number of tries.